When several threads register objects with the ObjectRegistry at the same time, a caller can get back a handle that belongs to another thread's object, or two objects can end up sharing one handle. Each registration should return the handle under which its own object is stored, even under concurrency.

Right now addHandleForObject stores the object at `++_lastHandle` and then returns `_lastHandle` by reading the field again. Both steps are unsafe when threads overlap. The pre-increment is a read-modify-write, so two threads can compute the same slot and one object overwrites the other. Even when the slots differ, the final read of `_lastHandle` can pick up another thread's later increment, so the caller gets a handle that points at someone else's object. I'll take the handle from `Interlocked.Increment(ref _lastHandle)` into a local, store under that, and return the local. That is lighter than wrapping the method in a lock and fixes the returned-value bug directly. Whether the `_objectForHandle` store itself tolerates concurrent writes still needs a look.

The null check and the ArgumentNullException stay as they are. The test should run two threads that register disjoint, interleaved halves of a large array (200000 objects) and record each returned handle. After joining, every handle must map back through objectForHandle to exactly its own object.